A pinata bought before a run should help the pinata mission in that run only. Today the game never clears the bought-pinata count back to zero, so one purchase keeps counting in every later run. That lets the "pick up pinatas" mission be finished without playing for it. The count should be zero after the run that used it.

The rewards that follow a run also have no tests: the daily mission, finishing and replacing missions, the level-up, and the pet and colour announcements. Tests should pin these down so this bug, or a similar one, cannot return unnoticed.

The setter for the bought-pinata count in MissionManagement only writes the value when it is greater than zero (`if(value > 0)`). So a buy that sets it to 1 is stored, but an assignment of 0 is silently dropped. The code that uses up the pinata at the end of a run probably resets the count by assigning 0. If so, that reset never reaches the "extraPinatas" pref, and the pinata stays counted for every run after it. The fix is to accept zero in that condition and keep rejecting negative values. Other callers of the setter should still be checked to confirm that none of them relies on 0 being ignored.

I could change the caller instead, for example by writing the pref directly at the end of a run. But the setter is where the cached PrefInt is loaded and written. Going around it would leave two paths to the same pref, and the cached value and the saved one could drift apart. Changing the condition in the setter keeps one path and fixes every caller that resets the count.

The rewards after a run lack coverage, so I want the tests to go through the whole flow from home. Each test starts from a save where the tutorial is done, the first pinata popup has been seen, and today's daily mission is set. The run collects the daily reward and presses Play. It then runs until the save-me menu appears, declines it, and clicks through the pet pirate popup. The daily mission day is stored as a whole number of UTC days since 1970, so the seeded save computes the same value. If a test runs just across UTC midnight it could see a new day. That risk is small, and I accept it.

Each test pins down one reward flow:
- **Daily mission:** with the goal at 10000 m and 9900 already done, one run completes it. The popup shows its title and description, and Collect gives three feathers. The saved progress ends at 10000, and the next run does not show the popup again.
- **New UTC day:** a save stamped with yesterday gets a different mission index, today's day and zero progress.
- **Mission completion:** five missions are done, plus one bought pinata. The run completes mission 7, its slot gets a replacement, the results screen shows the level rising from 1 to 2, and the level reward popup closes on Continue. I also check that the portal mission, which the run did not touch, stays at 0%.
- **Pet and colour:** with 4900 lifetime metres and 49 games, the run announces the Dsimphony pet and then the 5000 m colour. The results screen comes back after both, and the colour announce prefs move on.

The pinata test is the one that catches the setter bug. Eighteen missions are marked done, so the mission to pick up three pinatas over several runs is the first open one. After one run with a bought pinata, m#18 must be 1 and extraPinatas must be 0. A second run without buying must leave m#18 at 1. Before the fix, extraPinatas stays at 1 and the second run adds another pinata, so this test fails on the current code.

To keep the tests readable, small helpers build the seeded save, mark the first n missions done at their limits, and split tab-separated pref lines. The limits table lists eighteen entries, so the helper can mark up to eighteen missions. That is as many as the pinata test needs.